The code that calculates cost-allocation shares is hard to follow. Its locals are named record, record2, record3, table2 and table3, so readers can't tell the pending line from the share line, or the balance-check result from the share table. SetDefaultHSDXBL also copies its parameter into another local for no reason. I want these names to say what each value holds, with the redundant alias removed. Behaviour must not change: percentage recalculation, rounding-gap correction, the save-blocking check and default share creation should all work exactly as they do now. The point is to make future fixes here less error-prone.

There are three places in this module where the names hide the meaning. When a share's JE changes, the field-change handler finds the matching R_CB_HSTZ_DTMX line by CBHSTZID and CBKMID. It stores that line in record3 and uses its JE as the divisor when it sets BL on each share. The save check runs CCheckBLEqualSQL into table and CCheckBalanceSQL into table2. When the percentage check returns no rows and table2 does, it opens CB_HSTZ_MX as table3 and walks table2's rows as record. For each row it finds the first share with a positive BL as record2 and adds the row's CE to that share's JE. It then re-queries into table2 and blocks the save if rows remain. SetDefaultHSDXBL aliases hsdxRecord as record2, walks R_CB_HSTZ_DTMX as tableByName, and appends a 100-percent share to table2 for every pending line that has a CBKMID.

The problem is only readability. A numbered suffix says nothing about role, and the same suffix means different things in different methods. In SetDefaultHSDXBL, table2 is the share table. In the save check, table2 is the balance-gap query. That is exactly the kind of mismatch that leads someone to edit the wrong variable.

I plan a pure rename. pendingRecord is the located R_CB_HSTZ_DTMX line in the handler. gapTable and gapRecord are the CCheckBalanceSQL result and its rows. shareTable is CB_HSTZ_MX in both methods, and firstShare is the located share. In SetDefaultHSDXBL I'll use pendingTable, pendingRecord and shareRecord, and refer to hsdxRecord directly rather than through an alias. I'll leave table from CCheckBLEqualSQL and the handler's record alone, since their roles are clear from context. I could also have extracted helpers or merged the two balance queries, but either would change control flow. The re-query after correction is deliberate, as the comment there explains. A rename keeps the change trivially reviewable.

The care points are scoping and exact substitution. In the save check the loop variable moves from record to gapRecord, so I need to confirm nothing nearby depends on the old name. Every use inside the LocateEx filter string and the CE addition must follow the rename. The re-query assignment and the final RecordCount > 0 test must both use gapTable. If either kept a stale name, it would fail to compile or, worse, point at a different variable. The re-query stays inside the branch where table.RecordCount == 0, so when percentages don't sum to 100 the first result is still what gets checked. In SetDefaultHSDXBL the argument order of the NewRecord object array must stay exactly the same, with HSDXID now taken from hsdxRecord. These are all locals in private methods or handlers, so no other file should need to change. I'll still check that nothing reflects over them.

Edge behaviour has to be identical afterwards. In the handler, a null pending line or a JE within 1E-06 of zero sets BL to 0.0. A gap row with no positive-BL share keeps its gap. ModelIntf.Tag is set to 1 only around the corrective writes and then cleared to null. Pending lines without CBKMID are skipped.

For tests I'd fix those behaviours in place. A pending JE of 200 with a share of 25 should give BL 12.5. A zero or missing pending line should give BL 0. A 100.00 amount split as 33.33 three times should end with the first positive share at 33.34 and the save allowed. A leftover gap should produce the prompt and canSave false. Default shares should be created only for lines with CBKMID, carrying BZSL, JE and BL 100 plus the chosen HSDXID.